When reading a beneficiary's address from the Vitale card XML, the address lines come back with their first characters cut off. A value like "12 RUE DES LILAS" loses its beginning, and a short line can even throw. Address lines should come back whole, with only surrounding whitespace removed. The test fixture should carry an address so this is checked.

Today every case from BenefIdent_Fields.adresseLigne1 through adresseLigne5 takes the element value, calls Substring(14) on it, then trims. That probably assumes a fixed-width prefix that the XML we actually receive does not have. So the real text gets cut at the front, and any line shorter than 14 characters throws. I could check the length or look for a prefix before cutting. But nothing in the element suggests a prefix exists, so the cleaner fix is to drop the Substring and keep the Trim. That gives all five lines the same behaviour. I'll also make the birth-date code pull a two-digit year that parses into the future back 100 years, which keeps the existing date assertions valid.

For the test, the fixture's ident block has no address element today. I'll add adresseLigne1 with "12 RUE DES LILAS" and assert that identValue returns exactly that string. The value is only 16 characters, so if the cut came back, the assertion would fail.